Two stub helpers in Module1 still have opaque short names, `cxl` and `bxo`. Readers of the brush-creation and office-view code cannot tell what these calls do. Give them descriptive names that say their purpose, and leave their behaviour unchanged.

Both helpers are trivial stubs. `cxl(CGdiObject*, void*)` returns 0, and `Brush_CreateSolidBrush` passes it the handle from `CreateSolidBrush`. So it attaches a GDI handle to a CGdiObject, and `GdiObject_Attach` fits, following the existing `Brush_CreateSolidBrush` / `ETSLayoutProView_OnSize` Type_Method convention. `bxo` takes a COfficeView, a `WpfCreationInfo`, a parent CWnd and a `checkPrecondition` flag, and returns false. Its callers bail out when it fails, so `OfficeView_CreateWpfWindow` describes it. I'm not renaming the neighbouring `bxe` or `bzf`. Their roles are less clear to me, and guessing would mislead.

This is a pure rename. Signatures and return values stay the same. Every call site must follow: the brush helper and the two office-view paths that call `bxo`. I'll also search the project for any other uses. Module1 is partial, so a missed reference would fail to compile rather than misbehave. A build is the real check. Behaviour tests should see identical results, such as the brush path returning 0 and the view creation returning false.